The DIFAL calculation-method enum shows a blank or inconsistent description for a value whenever it resolves to one of its legacy alias names (Normal, Por_Fora, Difal_Brinodor). Each alias should show the same text as the member it equals, so screens and reports label the method reliably.

The legacy names Normal, Por_Fora and Difal_Brinodor are aliases that share the numeric values of PorForaBaseUnica, PorDentroBaseDupla and PortariaSefazSE. Only PortariaSefazSE visibly carries a Description, and the aliases carry none. Description lookup probably works by reflection on the field named by ToString or GetName, and .NET does not define which name it returns when values are duplicated. So a value can resolve to an alias and find no attribute. I would rather give each alias the exact text of its target: "Por Fora/Base Única", "Por Dentro/Base Dupla" and "Portaria Sefaz N° 367/2016 (SE)". That is simpler than changing a shared description helper to search every field by value, and it keeps the aliases for callers that still use them.

The same gap exists in the PlugSign status enum, and the e-commerce enum has "Cancelada" where its target says "Cancelado", so those get aligned too. A test should check, for every value, that the description is the same whichever name it resolves to.